Our Google Distance Matrix helper can't request traffic-aware travel times, so the durations it returns ignore departure time and traffic conditions. Callers should be able to give a departure time and traffic model. Each request should also release its HTTP client when it finishes.

Right now the method builds the Distance Matrix URL from origins, destinations, language, key and mode, sets `httpClient.BaseAddress` from `apiGoogle`, and sends the request. There is no way to pass the API's `departure_time` or `traffic_model` options, so callers only get plain durations. I'll take a departure time and a traffic model as optional strings and append each to the URL only when it is not null or empty. That way existing calls that pass nothing produce the same URL as today. I'm not validating the values; the API rejects bad ones. The method signature and its callers still need a look so both values can actually be passed in.

The client is never disposed, so I'll add a `finally` that calls `httpClient.Dispose()`. Setting `BaseAddress` on every call suggests a fresh client per call, but I need to confirm `httpClient` is not a shared field, because a second call would then fail. A test should check that the URL includes each option only when it is given, and that two calls in a row both succeed.